When English is chosen in the language setting, the global list that is rebuilt from the last recorded profile still shows the three Windows entries with their French labels: "Windows_Corbeille", "Windows_Fichier de pagination" and "Windows_Presse-papiers". Everything else follows the selected language, so these entries look out of place to English-speaking users. They should show the recycle bin, paging file and clipboard entries in English when English is selected, and keep the French labels otherwise.

Right now the list rebuild reads "Config File" from the MultiCleaner section of the main ini. It opens the matching .cfg under "Config Files" and, for each Windows key set to "1" (Recycle Bin, Paging File, Clipboard), adds a ListViewItem with a fixed French label. The existing comment even notes that these labels are always French, whatever language is selected. That hard-coding is the whole problem. The language is known from TabControl1TabPageOptionsGénéralComboBoxLangue, but this rebuild never looks at it.

The smallest fix follows the style already in the file. I keep building the French item. When the combo's selected item reads "English", I replace it with "Windows_Recycle Bin", "Windows_Paging File" or "Windows_Clipboard". I keep the "Windows_" prefix in both languages, so whatever later splits on the underscore probably still works. I'd still check whether code that reads these list items back matches on the French text, because an English label might then go unrecognised. A shared lookup table would be neater, but matching the surrounding per-item checks keeps this change small. I'll also update the comment so it stops saying the labels are always French.

One edge case is that SelectedItem must be non-null when this runs, or ToString throws. This probably holds once the options are loaded, but it's worth confirming. Plugin entries further down are left unchanged. A test should check both paths: with English selected and all three Windows keys set to "1", the list holds the three English labels. With French selected, it holds the original French ones, in the same order.